A kill scored while the combo is between 100 and 149 should add that tier's 1500-point bonus on top of the normal kill points. Today this bonus is probably missing or wrong, so long combos score less than the rules promise.

The combo bonus is probably picked by comparing PlayerStatsScript.COMBO against tier bounds when a kill lands. The 100–149 band likely falls through a boundary check, or matches the wrong tier, so the kill adds only its base points. I want to fix the tier lookup itself rather than special-case one value. Every chicken hit raises the combo, so whether the bonus is read before or after the increment decides which band counts. I need to check how the lower bound of 100 and the upper bound of 149 are compared, and that the neighbouring tiers still line up.

To pin this down in the game scene, I start a game and wait for a chicken. I set COMBO to 99 and hit it twice, since it takes two hits to die. The combo should then be 101, and SCORE should be exactly 50 plus 1500. That means the hit that took the combo to 100 without killing adds nothing extra, and only the kill pays the tier bonus once.